When the composer script page is reused for the plain script route after showing an experiment, it keeps showing the old experiment and stays subscribed to its updates. The Lua script page already drops the experiment in this case. The composer page should behave the same way, so that a stale experiment never appears on a route that has none. Tests should cover both pages.

In ComposerScriptPage's parameter handling, the experiment subscription is only set up when an experiment id is present. When the same instance later gets parameters for the plain script route, nothing happens to `_subscription` or `_experiment`. The old subscription keeps calling Rerender, and the stale experiment stays in view. The fix is an else branch that disposes `_subscription`, sets it to null and clears `_experiment` before the existing Rerender. The Lua page probably handles this already, so matching it keeps the two pages consistent. Clearing only `_experiment` would not be enough, because a later push on the subject would set it again.

For the test, I turn the existing Lua-only fact into a theory over LuaScriptPage and ComposerScriptPage. The composer page may behave differently on the first render if the script loads right away. So the script server first answers "Script not found" through Result.CustomFail. After rendering, I cast the IErrorHandledServerConnection to ScriptServer and switch its Answer to return LuaScript, so the later parameter sets load the script normally. The test must pin two things. After pushing an experiment on the experiment route and then moving to the plain route, the page no longer shows it. A later OnNext on the subject must not bring it back.